Across the codebase, small helper methods like the config accessors GetAppSettingsString, GetConnectionStringsString and SetValue carry attributes that forbid the JIT from inlining them. The attributes serve no stated purpose, clutter the code and block a normal optimisation. Methods should compile and behave as plain methods.

Right now every static method in this config helper class carries [MethodImpl(MethodImplOptions.NoInlining)]. The same holds for the data-access classes for Sixing and ChufangClass and for the food-list helpers. Nothing here depends on a stable stack frame. No method reads its caller through the stack trace or anything similar, as far as these bodies show. So the attribute only stops the JIT from inlining trivial wrappers, such as one that returns ConfigurationManager.AppSettings[key]. I'll drop the attribute from each method. With no attribute left, the System.Runtime.CompilerServices using has no use in these files, so it goes too.

The bodies stay exactly as they are, so behaviour should not change. Before I remove the attribute everywhere, I still need to search the rest of the project for anything that relies on frame identity, such as StackFrame, GetCallingAssembly or caller-based logging. Those would be affected by inlining. A test only needs to show that the existing calls return the same values as before, for example reading an app setting and a connection string.